The floor-image upload function in ISToolLibrary no longer compiles against the current CcModel and communication library. Several enum members it refers to have different names there now. These are the kind passed when the image channel is opened for sending, the LCD and web floor image types, and the communication-error result. The upload code needs to use the current names so the library builds again, while keeping the same behaviour for sending floor images and reporting results.

Right now the upload function builds its FloorImageComm with FloorCommKind.Transmit. It restricts sent floors with FloorImageUtility.FloorImageType.Lcd and .Web, and it maps TransmitFloorManager.CommFunctionResult.CommError to CommResult.Error. The shared libraries have renamed these members, so the references no longer resolve. The fix is a name-by-name remap. Transmit becomes Upload, which fits the sibling fetch function's move from Monitor to Download. Lcd becomes LCD and Web becomes AdvancedWeb, matching the image manager that now fills its file list with FloorImageType.LCD and FloorImageType.AdvancedWeb. Error becomes CommResult.CommError.

I'm keeping the change to renames only. I could have reworked how DiffLcdFloors and DiffWebFloors are passed to SpecifySendFloor, but nothing here needs new behaviour. The goal is a build on the current API with the same semantics. One thing I have to get right is that the web diff list pairs with AdvancedWeb. If that pairing is off, the floor filter would hit the wrong image type, with no compile error to catch it.

The neighbouring files take the same kind of renames: FunctionResult.NG, ImageValidationResult.OK/FileNotExist, a using-static import, and so on. Any remaining old names elsewhere in the project still need a look. A test should check three things. The comm is opened in upload mode. The LCD and web diff floor lists select only their own types. A CommError from the transmit manager shows up as CommResult.CommError, while OK and Aborted still map as before.